The keybind options screen code uses confusing names. The field holding the keybind UI elements carries a typo with a doubled "d" (UIArrPlayerKeybindds). The local variable for the options tab is called "Resource" even though it is a tab. Please tidy these names so the options class reads clearly. The in-game keybind menu must look and behave exactly as it does now.

In Initialize, the options interface creates one OpTab titled "Keybinds" and stores it in a local called PlayerKeybindResource. It assigns that tab as the only entry in this.Tabs, fills the private array UIArrPlayerKeybindds with a title label plus labels and OpKeyBinder rows for the pickup bindings, and adds the array to the tab. Nothing is wrong at runtime. The trouble is readability: "Keybindds" is a plain typo, and "Resource" hides the fact that the value is an OpTab. I'll rename the field to UIArrPlayerKeybinds and the local to PlayerKeybindTab, and leave everything else alone.

The field is private and the local is scoped to Initialize, so every use sits in this class: the declaration, the assignment, the Tabs initializer and the AddItems call. I still want to search the project for the old field name to be sure. The positions, sizes, label text and the config bindings like PickUpWeapon stay untouched, so saved keybinds are not affected. There is no logic to unit-test. A build plus a look at the Keybinds tab in the remix menu, checking that the same labels and binders appear, is enough.